Follow commands behave inconsistently when the follow is relative to the target. When a player sets a follow position with the mouse, the angle is computed against the following ship's flight direction instead of the target's. Target-relative rotation also ignores the configured rotation offset that the visual preview honors. The follower should end up where the player clicked, facing the orientation the preview shows.

In the mouse-driven branch that sets FollowAngle with UseWorldRelativeFollowAngle false, the angle is the mouse direction minus the direction from the target to our ship, plus base.Ship.FlightDirection. A non-world-relative angle is measured against the target's heading, so adding our own ship's flight direction is the wrong frame. The result only comes out right when both ships happen to fly the same way. It should add Target.FlightDirection. In the deterministic rotation path, the FollowRotationMode.TargetRotationRelative case with a rotation target returns base.Ship.DetRotation plus RotationTarget.DetWorldRotation. The comment there admits Rotation.Value is ignored, unlike the visual variant. The current rotation has no business there, and it makes the result drift relative to the target.

I'll return Rotation.Value plus RotationTarget.DetWorldRotation. That mirrors the fallback branch, which already adds Rotation.Value, and it matches what the visual path is said to do. A test should put the target and follower on different headings. It should check that a mouse-placed position lands where the player clicked relative to the target. It should also check that a nonzero rotation offset yields the target's rotation plus that offset, whatever the follower's starting rotation.